The mission map item computes its event level from the activity config's second-event-map start level under a name the config does not use (`twoEventMap_startLevel`). It should read the config's actual second event map start level, so the item can find its level and the previous level's record.

MissionMapItem sets levelID to the current event id plus the second event map's start level, minus one. With event 1, that is the map's first level. It then reads that level's stars with GetLevelStart. It also reads the level just before the map starts with GetLevelData. Both lookups read `acitivtyConfigService.twoEventMap_startLevel`. The config interface names this value `eventMap_2_startLevel`, next to `eventMap_2_Id`, so the old name does not match it.

I'll switch both reads to `eventMap_2_startLevel` and keep the arithmetic the same. I won't add an alias for the old name, because the config already has a consistent `eventMap_2_` naming. One edge case: if the start level is 1, the earlier-level lookup asks for id 0, and GetLevelData returns null for ids below 1. Probably `lastLevelDt` needs a null check further down, which I still need to confirm. A test should pin event 1 to the map's first level and check that the star count comes from that id. Other callers of the old name probably need the same rename.